The translation tool breaks in several everyday cases. Adding the very first label to an empty dictionary throws instead of registering it. A label whose text matches the first Russian phrase (index 0) is treated as new rather than linked to that phrase. Once a label is deleted from a prefab, applying a language or saving sizes fails on the missing component before it reaches the remaining labels. I want the first label to get id 0, a match on the first phrase to count as a match, and deleted labels skipped so the others still update.

Right now GetNextFreeIdInComponents calls GUIDictionary.Max over the ids. That throws on an empty list, and the comment in ApplyNewWords even says the dictionary needs an entry first. So nobody can start from scratch. I'll make the maximum fall back to -1 when the list is empty. The first label then gets 0, and later labels still get one more than the largest id in use. I'm keeping this in the property rather than special-casing ApplyNewWords, so every caller gets the same rule.

GetTextKey returns 0 both when it finds the text at index 0 of languages[0].Texts and when it finds nothing, including for a null label. The caller reads a nonzero key as "matches an existing phrase", so a real match on the first phrase is lost. The fix is to use -1 for "not found" and null. The check in the search step becomes translationKey >= 0 for setting isNewTranslation to 1, and its comment needs rewording to match. Anything else that compares this key to 0 probably needs a look too.

The loop that applies a language, and SaveCurrentLanguageSize, read component.component without checking it. A deleted label leaves a null there, and the loop fails before later labels are handled. I'll skip null entries in both loops rather than remove them on the spot. FixDeleteComp already removes links for deleted labels, and changing the list while iterating over it would be its own problem. The doc comment on SaveCurrentLanguageSize should say deleted labels are skipped.

A test should start with an empty tool and eight languages with empty text lists. It adds a prefab with two Russian labels, runs SearchForNewWords, and runs ApplyNewWords twice, expecting ids 0 and 1. It then nulls the first entry's component, sets the second label's sizeFront, and calls FixSize, which probably goes through SaveCurrentLanguageSize. The new size should land in languages[0].Texts[1].Informations[0] rather than the call stopping at the deleted label.